The Hydra run's working folder name "travail" is hardcoded as a string literal in more than one place. The dry weather inflow writer and the code that creates the run directories must agree on it. Right now nothing keeps them in sync, so a rename or typo would silently make the writer target a folder that doesn't exist. The folder names should be defined once and shared.

HydraDryWeatherInflowInputWriter builds its output path by combining context.ModelExecution.RunDirectory with the literal "travail" and then Consts.DryWeatherInflowFilename. Its comment says the folder must already exist because the service creates it beforehand. The code that creates it calls Directory.CreateDirectory with its own copy of "travail", and it does the same for "res". Two separate literals describe one contract. If either one drifts, the writer fails at run time rather than at compile time.

I'll put the folder names into shared constants in ExecutionConsts, with WorkingDirectoryName and ResultsDirectoryName. The writer and the directory-creation code both reference them. Adding a helper that builds the full working path would also work, but a named constant is the smallest step and keeps the existing Path.Combine calls intact. The values themselves stay the same, so the on-disk layout should not change. Any other writers that still hardcode "travail" or "res" probably need the same treatment. A test should check that the inflow file path lands inside the directory the service creates.